When an All item is merged with another item (for example a blue line item), the blast always uses the All node's own colour. The merge should instead clear the other item's colour. That is what the player expects, and the level 46 test checks it: a red All beside a blue line item should clear the blue nodes and leave a red one standing.

Today the All and Merged_All_Changing cases build a PuzzlePatternGroup with Pattern.NodeColor and pass the item's own Value. So an All merged with a differently coloured item blasts its own colour. I need the colour to come from the partner. When items merge, SourceBlocks holds the blocks that took part. If I scan them for a node other than this one that is an item node and is not itself an All, I can use that node's Value. If no such node exists, I fall back to Value. That covers a plain All, two Alls merged together, and a null SourceBlocks. Two Alls are probably handled on another path, since the level 45 test expects the whole board to clear.

I'm keeping this as a small private helper inside the item node, not changing the group constructor, so the other cases stay untouched. If several non-All items were somehow in the sources, the first one found wins.

The test should tap the level 46 All, check that every blue node below row 0 is gone, and check that the red node at (5, 5) still has its SceneNode.